The spawn manager has small bits of noise that make it harder to read. The random-range calls wrap plain integer literals in redundant `(int)` casts. The pedestrian spawn routine declares a `Rigidbody2D` as null on one line and only assigns it on the next. A maintainer tidying this class wants these spots to read plainly, with gameplay staying exactly as it is: the same spawn chance checks, the same spawn-point selection and the same pedestrian instantiation. This fits a wider cleanup of similar clutter elsewhere, such as casts on float literals and a redundant vector copy before a raycast.

In `trySpawningPedestrian` the roll calls `UnityEngine.Random.Range((int)1, PEDESTRIANSPAWNCHANCE_OUTOF)`. The two spawn-point pickers call `Random.Range((int)0, spwnPntList.Count)`. The literals `1` and `0` are already ints, so the casts do nothing. The other argument in each call is presumably an int, so the integer overload is chosen either way. That matters, because the int overload's upper bound is exclusive and the float overload's is not. Dropping the casts must not shift overload selection. I should confirm that `PEDESTRIANSPAWNCHANCE_OUTOF` is declared as an int. `spwnPntList.Count` is an int.

In `spawnPedestrian`, `pedestrian` starts as null and is reassigned right away from `Instantiate(...) as Rigidbody2D`. I'll fold that into one initialized declaration. The `as` cast still yields null if `prfb_Pedestrian` isn't a `Rigidbody2D`. In that case the next `pedestrian.gameObject` call would fail just as it does now. This tidy-up doesn't change that behavior, and I'm not trying to fix it here. Nothing else in the method needs to change, including the spawn position built from the spawn point's x and y and the use of `localRotation`.

I considered broader cleanups, such as removing the repeated `Random.seed = System.Environment.TickCount` reseeding or the `Debug.Log` calls. Those change behavior or diagnostics, so they are out of scope. Collapsing the two spawn-point pickers, which look nearly identical, into one helper is a refactor, not a tidy-up, so I'm leaving them alone too. The same spirit applies in `vehicleLogic`, where the raycast can use `_frontCollisionRay` directly instead of a copied vector, and in `InputManager`, where `(float)0.0` becomes `0.0f`.

Since the change should be behavior-neutral, a test would pin down the following. Seeded rolls in `trySpawningPedestrian` land in the same range, from 1 up to but excluding `PEDESTRIANSPAWNCHANCE_OUTOF`. Spawn-point selection returns an index from 0 up to but excluding the list count. A spawned pedestrian is still passed to `setUnAvailable` on the chosen point.